In the material issue and receipt migration, the progress messages hard-code 10,000 as their interval while the batch size is declared separately as 10,000. If someone changes one number, the other silently drifts. Progress reporting should follow the configured batch size, and that size should not be reassignable.

Right now `BatchSize` is declared as a plain mutable `int` set to 10,000. The material issue loop and the material receipt loop each print progress when their running total (`issuesMigrated`, `receiptsMigrated`) hits a multiple of a literal 10_000. The batch size and the reporting interval match only by coincidence. Edit one and the other keeps its old value. Because `BatchSize` is a local that nothing is meant to reassign, I'll make it `const`. That documents the intent and lets the compiler refuse accidental writes. Then both modulo checks can refer to it.

Keying on the running total stays, as the existing comments explain, so resetting `batchCount` at rollover doesn't affect output. The printed counts are unchanged: the value is still 10,000, so messages appear at the same row counts as before. The same cleanup applies in the sibling migration files. There I'd also drop the odd `(decimal)` cast on the modulo, which adds nothing, and fix its comment. A quick check could confirm that a run with 25,000 rows still reports at 10,000 and 20,000.